The favourites store and the downloaded-samples store each work out a sample's entry solution themselves, with slightly different code. They should agree. A downloaded package's EntryFile and a favourite's EntryFile must come out identical for the same sample and language string. The rule is: the first .sln under the package folder, relative to the download location, or empty if there is none. That way the two records never drift apart.

Today the favourite writer builds the folder path as DownloadLocation, then the first VS version, then the sample name, then the language string. If that folder exists, it takes the first .sln that DirectoryInfo.GetFiles finds anywhere beneath. It strips the DownloadLocation prefix using a literal backslash, or leaves the value empty. It sets the EntryFile attribute and sample.EntryFile, then appends the package. AddSampleToXml in the other store repeats the same idea, but with Directory.GetFiles, FirstOrDefault and Path.DirectorySeparatorChar. That is two copies of one rule, and any later fix to one copy would silently miss the other.

I'll pull the lookup into an internal static method in the favourite store that takes the sample and the language string and returns the relative path. The favourite writer then sets the attribute, sets sample.EntryFile and appends as before, and AddSampleToXml calls the same method. A separate utility class would also work, but keeping the method beside its first user is the smaller move. The doc comment will say who else relies on it. Callers must pass the language string in the same form, with VB.NET turned into VB. I still need to check that AddSampleToXml builds it that way. Once AddSampleToXml no longer reads Settings, its Properties using can go, provided nothing else in that file reads it. The missing-folder and no-solution cases must both still give an empty string. A test should pin down that both stores record the same EntryFile for a nested .sln, and an empty one when the folder is absent.